In Create_Side_Panel and Create_FileListPanel, the local variables have swapped names: the right-hand panel is held in panel_left and the left file-list panel in panel_right. Readers can easily misread which panel is which. Give each local a name that matches the side it ends up on, with no change in behaviour.

Today Create_Side_Panel builds a Panel_Sides with false around pt_side_panel_child and stores it in pt_side_panel_right, but the local is called panel_left. Create_FileListPanel builds one with true around pt_side_panel_file and stores it in both pt_side_panel_left and pt_side_panel_left_old, yet the local is called panel_right. The code works, but the names contradict the fields they feed. Anyone reasoning about which panel gets pt_midstack, or which one ends up as the "old" left panel, has to second-guess the names.

I'll just swap the two local names so each matches its target field. Renaming the fields would be the wrong move, because their meaning is the correct one. This is a pure rename: constructor arguments, the pt_midstack assignment and both field assignments stay the same. The same swapped naming exists in a sibling class, including the overload that takes a Panel_Sides argument, so it gets the same treatment. Another class uses a vague name, XY, and gets clearer local names too. No test should change outcome, and existing behaviour tests should still pass.